When the checker decides whether an entry can be released, it counts other entries of the same article and depot that already have a source. It should leave those out. Because they count, an entry can look covered when its quantity is not actually available.

The query left-joins pozycja_zrodlo onto pozycja and puts "pzr.pozzr_id IS NULL" in the join condition. With a left outer join, a condition in the ON clause never removes rows from p. It only stops any pozycja_zrodlo row from matching, so every candidate entry is kept, including ones that already have a source record. The intent is plainly an anti-join, and the fix is to move that test into the WHERE clause next to the other filters. Once there, an entry with a matching pozycja_zrodlo row is dropped. I prefer this to rewriting the query as NOT EXISTS because it is the smallest correction and keeps the shape of the query.

One thing still needs a look: if an entry has several pozycja_zrodlo rows, the join fans out before the filter. After the fix those rows are all discarded, so that should be fine. The test should add a sourced entry of the same article with a consignment scan and assert that CanRelease still reaches its result through the other entries alone, with the sourced entry's scan left out.